Two problems in the basic-education printing. First, the weekly timetable grid puts lessons in the wrong columns. Monday's lessons vanish and every other day shows one column early. The timetable rows number the days with Monday as 1 up to Saturday as 6, and the grid has to follow that. Second, callers that just want the "Registo Biográfico" for a set of students, with no signature, get nothing back when none of them has records. They should always get a report. When there is nothing to list, it should carry only its header with the school year.

HorarioG1.Grelha builds one row per time slot, with a column for each weekday from Disciplina_2feira through Disciplina_Sabado. It places each lesson with an index of the "dia" value minus 2, and its comment says days run from 2 to 7. The lessons now arrive numbered from 1 for Monday to 6 for Saturday. With that data, Monday gives index -1 and the bounds check drops it silently. Tuesday lands in the Monday column, and so on. Saturday, at 6, lands in the Friday column. Subtracting 1 instead realigns every day. The existing check, which keeps the index at or above 0 and below the length of the six-name array, still throws away anything out of range. I'll update the comment so nobody maps it back to 2..7. I should check that every query feeding Grelha really uses 1 = Monday. If any feeder still produces 2..7, it needs to change along with this.

For the record report, PrintSeTemRegistos returns Nothing when no student has records. That suits callers that collect several reports and skip the empty ones, so I keep it unchanged. I'll add a Print overload for callers that always need a report. It calls PrintSeTemRegistos with an empty signature. If that returns Nothing, it builds a report with RelatorioG1.Novo using input.IdRelatorio and the title "Registo Biográfico", and adds only an "Ano letivo" field formatted as AnoLetivo/AnoLetivo+1. I'll keep its title in step with the one PrintSeTemRegistos produces. Wrapping the function is better than changing it, because existing callers depend on the Nothing result.

I'm inserting the new function right after the summary comment that describes PrintSeTemRegistos, so I need to look at where that comment ends up attached. Tests should check the following. Grelha puts a lesson with dia 1 in Disciplina_2feira and dia 6 in Disciplina_Sabado. It drops 0 and 7. It still joins two lessons on the same day and time with " / ". Print returns a non-null report for students with no records, and that report shows the school-year field.